Chart series handling in the BIFF chart code has two faults. Writing a series that has no name throws an exception instead of saving. Reading a series-name reference block gets the field layout wrong, so later fields are misread. Both should handle these files correctly.

On write, the code decides whether to emit a SeriesText record by comparing series.Name.ToString() with the default "Series{n}" built from series.Index + 1. When Name is null, that call throws. Guarding with a null check before the comparison is the smallest fix. A null name then simply takes the default path and writes no SeriesText record. I'm not adding a separate branch for the null case. Still, I should look at whether the NameReference path inside the block depends on Name being non-null.

On read, after linkId, refType and an unused Int16, the code reads an Int32 before the length UInt16. That consumes two bytes too many, so the length and the formula bytes after it come out misaligned. Reading an Int16 there matches the layout the writer probably produces, though I still need to check the writer. Tests should cover saving a chart series with a null Name without an exception, and a round trip of a series whose name is a cell reference, checking that the reference is restored.